When a game panel is destroyed and a new one is created, the static show/hide info actions still call the old, destroyed panel. Info text can miss the live panel and the handlers pile up. Separately, once the tutorial is finished, filling the cargo throws, because there is no active tutorial step. Info should reach only the live panel, and a full cargo should simply show the clear-cargo button.

The panel adds ShowInfo and HideInfo to the static ShowInfoAction and HideInfoAction in Awake. It never removes them, and the doc comment even says so. OnDestroy already unsubscribes from the GameManager actions. So a destroyed panel stays in the invocation lists. Reloading a scene or rebuilding the panel leaves stale delegates that point at a dead object. Adding the two removals to the existing OnDestroy keeps subscribe and unsubscribe paired with the Awake adds. I'll update the comment to match. A test should destroy one panel, make another and fire ShowInfoAction. It should then check that the live panel's infoText gets the text and that the invocation list has a single entry.

HaveResourcesReaction reads tutorialSystem.ActiveTutorialStep.CompletionType with no null check. After the tutorial ends, that step is probably null. A null-conditional access makes the comparison false there, so the button still appears and no step is completed. The popup's disable handler has the same pattern with ShowPopup and needs the same guard. A test should start a completed level, assert there is no active step, fire HaveResourcesAction and check that clearCargo is active.